Raise in the Support test helper module does its own reflection lookup and invocation of a form's event handler, duplicating what CallPrivate already does. Raise should route through that shared path so handler invocation and exception unwrapping behave the same as every other private call in tests.

Today Raise looks up the handler with GetMethod using Instance, NonPublic and Public binding flags. It invokes that method with Nothing as the sender and the given EventArgs, or EventArgs.Empty when none is passed. It catches TargetInvocationException and rethrows the InnerException. CallPrivate, defined right below it, takes a target, a member name and a ParamArray of arguments, which is exactly the shape Raise needs. Keeping two copies of the lookup-and-invoke logic means any fix to one (say, better unwrapping or a clearer failure when the method is missing) silently skips the other.

I'll have Raise delegate to CallPrivate, passing Nothing and If(e, EventArgs.Empty) as the argument list. One thing to check: passing Nothing as the first ParamArray element must still produce a two-element array, not a null args array. With two arguments it should. I also need to confirm that CallPrivate uses compatible binding flags and unwraps TargetInvocationException the same way. If it doesn't, tests that expect the handler's own exception would change behaviour. A test should raise a private handler that throws and assert the original exception type surfaces.